In the cases form (frmAbcCasos), building the service summary or the summarized service report can fail with a NullReferenceException. The typed tables that hold the rows are declared but never created before they are filled. Printing these reports should work the first time and on every later print, without the form crashing.

In frmAbcCasos, dtTempRptServicio (dsAlmacen.dtMovtosTallerDataTable) and dtTempRptCasosResumido (dsControlTaldedex.dtCasosServicioResumidoDataTable) are declared with no instance. The doc comments already warn that the first Rows access throws. So any summary or report code that adds rows to them, probably through NewRow and Rows.Add, fails unless something has created the table first. The fix is to create both tables in their field declarations with New, so they exist for as long as the form does. I prefer this to creating them inside each fill routine. It matches the same fix for FrmServicioTaller's typed tables, and it keeps the rule that rowTemp comes from the table it is added to, because the table instance stays the same.

Because the tables are now reused, each fill routine probably has to clear the old rows before refilling. Otherwise a second print would repeat the first print's data. I still need to check that, and I will update the comments to say the tables are created with the form. A test should print the summary twice and confirm there is no exception and no duplicated rows.